Form1 is a partial class spread over several files, and those files declare the same members again and again. The hotkey ID constants, the shared state fields (__FormClosingAllText_, _IntervalDecimal_, _Working_, _Canceled_, __StartList_ and others) and several controls and lists appear in more than one part. The class does not compile cleanly as long as any member is declared twice. Each member should be declared exactly once across the partial class, with the same behaviour, so the project builds and stays easy to maintain.

The G22 part of Form1 repeats the whole run of hotkey constants, from HOTKEY_ID_11Start = 17 through HOTKEY_ID_28Start = 40. It also repeats the shared statics __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_. The G10, G15, G25 and G28 parts do the same, each with its own copy. All of these are pieces of one partial class, so C# sees the repeats as duplicate definitions. The G22 part also declares SideG22StartLabelStamp, SideG22StartLabel1, the four __G22List*_ lists and _G22IntervalMultiply_. Those are probably declared again in another part, maybe the designer file, since other parts show the same clash for their own controls.

I could rename the members in each file, but that would break every handler that uses these names. Instead I keep one declaration of each member and delete the rest. In this file that leaves the controls the G22 code owns outright: G22StartButton, the interval box, the rich text box, the text boxes and the Process3 controls. The constants and the shared flags then live in a single part. I still need to check that they really end up declared once somewhere, with the same values and access, especially the public __FormClosingAllText_. I also make __G22Date1_ an instance field rather than a static one, to match the other G parts. I need to confirm that no static method reads it.

Other files need the same cleanup, and the ones not yet touched need a look too. The main check is that the whole solution builds with no duplicate-member errors. Beyond that, the hotkeys should still register under the same IDs, and reading the G22 save file should still fill the lists that are now declared in the other part.